Some numeric conversions in the QlikView frame formatting code are written with more explicit casts than they need. An example is the cell and header font-size calculation from PointSize1000. The noise makes the arithmetic harder to read. I want these expressions reduced to their minimal form with identical results.

The code turns a QlikView font size into whole points. It casts PointSize1000 to double and also casts the literal 1000 to double, then rounds and converts to an int for CellFontSize and HeaderFontSize. The second cast does nothing. Once the left operand is a double, the integer literal is promoted anyway, so the division is already floating-point. I drop only the cast on the literal. The cast on PointSize1000 stays, because it is what keeps the division from being integer division, which would truncate before Math.Round ever runs.

The fractional point sizes and the rounding behaviour stay exactly the same. The same cleanup is being applied elsewhere, for example an explicit decimal cast on a config value assigned to a NumericUpDown. A test could feed a frame whose font PointSize1000 has a fractional part and check that CellFontSize and HeaderFontSize match the values computed before.